Reports that combine several queries, or queries that return more than one result, come out wrong or fail. Code-to-name translation, yyyyMMdd date formatting and decimal rounding reach only some of the appended rows, and sometimes the wrong ones. A second decoded column overwrites the first. Empty dates or decimals make the report fail. Whole-number values too large for an int fail the Excel export, and a failed export leaves the workbook open. A report definition without a query id fails with an unclear null error. Every appended row should be handled, and a missing query id should raise a clear message.

Today the merge step clones the first result's DataMatrix into a "Result" table and appends the rows of every result. It then post-processes rows found by counting back from the end of the table: the offset is result.Rows.Count minus the first result's row count. That picks the right rows only when a query has exactly one result. With several results of different sizes it rewrites a slice of the wrong rows and leaves the rest untouched. The enum branch has a second fault. It writes to Columns.Count - 1, which is the decoded column only when a single column is decoded. With two decoded columns, later passes all write into the newest column.

My fix is to record start, the row count before this query's rows are appended. From there I walk every result in order, with a running row index r. The date and enum passes need the source row, for the DateTime value or for GetPublicTranslate(j, col, …). So they loop over results and rows, counting r along. The decimal pass only reads the merged row, so a plain loop from start to the end of the table is enough. For the enum column I look it up with IndexOf(columnName). The column is still added only when index is 0, so this finds the same column on every later query. A simpler fix would widen the count-back offset to the total rows appended, but holding the start index is clearer and matches how the rows were appended.

Dates need more care. The yyyyMMdd branch writes formatted text back into a column the clone typed as DateTime, and that text probably does not fit there. So when I clone the table I change such columns to string. Because of that, the later type test has to read queryResults[0].DataMatrix.Columns[col] instead of the merged column. The value to format now comes from the source row as a DateTime, not from ToString() of the merged cell. I should check that Fetch.Common.DateFormat.Format accepts a DateTime. Null cells are skipped in the date pass and the decimal pass, so an empty value stays empty and the decimal cast cannot throw on DBNull.

Three smaller faults sit in the same file. First, the Excel writer turns integer values with Convert.ToInt32, which throws for long, uint or ulong values outside the int range. Going through decimal and storing a double keeps such values, and the column-width check still uses the digit count. Second, the workbook is closed only on the success path, so the write and the add move into a try with close in a finally. Third, if no queryid parameter is found, queryids is null and .Length throws a NullReferenceException. I throw an explicit exception with the message "指定报表定义不正确" instead.

The sibling report classes repeat the same count-back and last-column pattern, so they get the same start-index and IndexOf treatment. Two of them also get the same missing-id check. One of them only adds group keys when k is 0. Another builds the pay date from the last time scope's ToDate instead of appending "1日" to the data-time text. A third joins the rank fields with ToString() so an empty field does not break the cast. Other report classes probably copy the pattern too and still need a look.

Tests should pin these cases:
- a query with two results of different sizes, checking that every appended row is translated, formatted and rounded, and that earlier queries' rows are untouched;
- two enum-decoded columns over two queries, each keeping its own text;
- null dates and decimals staying null;
- a yyyyMMdd column holding text;
- a ulong above the int range exported whole;
- a definition without a queryid raising the message;
- a failing sheet add still closing the workbook.